The feedback test only checks the haptic manager in isolation, after building it by hand. It never shows that a real UI interaction, such as tapping a button in the garage, produces haptic feedback in the booted game. The test should cover a garage tap together with the gameplay feedback events, so that a break in the UI-to-haptic path is caught.

Today FeedbackEventTriggersItsHapticType builds a FeedbackManager with Make. It routes CoinPickup and a HapticFeedback event carrying Warning, then disables that instance and routes PipeExplode. It expects only ImpactLight and Warning in the log. That confirms the mapping from events to haptic types, but it skips boot and screen navigation entirely. So a button tap that should give selection feedback goes untested. I want the test to start the game with Boot.Start, go to the VehicleSelect screen through a GoToScreen event, and click NextButton with Race.Click on the current screen.

Because the manager now comes from boot and not from Make, I no longer hold a reference to it. I reach it with Object.FindObjectOfType<FeedbackManager>() to disable it before PipeExplode. This keeps the check that a disabled manager stays silent. The expected log gains SelectionChange at the front, before ImpactLight and Warning. The order matters because the tap happens first. The probable assumption is that booting creates exactly one FeedbackManager and that the garage's NextButton sends selection haptics; I still need to confirm that. I am renaming the test to describe both sources of haptics.